The recompiled ARM9 functions pass the third argument of the `CPUTiming` helpers (`FetchCycles`, `JumpCycles`, `SequentialSaving`) by name, and different files use different names for it: some say `isCode32:`, others `mainMem:`. At most one of those can match the real parameter, so the generated sources probably don't all build, and the label misleads readers about what the flag means. The calls should not depend on the helper's parameter name, and every cycle count should stay exactly what it is now. No timing behaviour should change.

In this function, FUN_020CBE80, every timing call passes the boolean as a named argument, `isCode32: true` everywhere except the epilogue. That covers the block fetches, the conditional jumps back to `L_020CBE88` and forward to `L_020CBEAC`, the push's `SequentialSaving`, and the call into `FUN_0201F8D0`. The epilogue passes `isCode32: false` to `SequentialSaving` for the pop and `isCode32: (_pcTarget & 1) != 0` to `JumpCycles` for the return. Other generated functions use the same style. At least one of them, around 0x02280340, calls the same `FetchCycles` with `mainMem: true` instead.

A C# named argument has to match the declared parameter name. Two different names for the same third parameter of `FetchCycles` can't both be right unless there are overloads with different parameter names. I still need to check that, but it's probably not the case. So some of these files probably fail to compile. Beyond that, the name `isCode32` looks wrong for this code. The return address written into R14 is 0x020CBEA3, with the low bit set, and the resume comments elsewhere mask that bit off. That looks like Thumb code. A flag labelled "32-bit code" that is `true` here, and `false` on the pop, tells a reader something that is unclear at best.

I could rename the helper's parameter to one of the two names and fix up the callers that use the other. That picks a meaning for the flag, which I'm not confident about, and it still ties every generated file to whatever the parameter is called next. Passing the argument positionally removes that dependency entirely. Some callers already do it, such as `JumpCycles(0x0228037A, true)` next to the `mainMem:` calls. So I'll drop the name and keep each value exactly as it is. That also means I don't need to touch `CPUTiming` itself.

The values are where I have to be careful. The pop's `SequentialSaving(_base, 6, false)` must stay `false`, not be made uniform with the push's `true`. The return `JumpCycles` keeps its computed `(_pcTarget & 1) != 0` rather than becoming a literal. Each `FetchCycles` keeps its base address and instruction count, for example the 0x020CBE80/3 plus 0x020CBEA0/1 sum in block 2, and the extra `1L` in block 5. The epilogue is one long line that also holds the internal jump targets, the `0x36u` range check before `Recomp.JumpError`, and the `WriteCPSR` of the Thumb bit. I'll change only the argument labels inside it.

This isn't limited to FUN_020CBE80. The neighbouring functions at 0x020CBEB8 and 0x020CBE40 use `isCode32:`, the one at 0x02280340 uses `mainMem:`, and there are probably more. I'll search all the generated sources for both labels on `FetchCycles`, `JumpCycles` and `SequentialSaving` so that none are left. I'll also check whether `ReadWordCycles` or other helpers take a similarly named boolean, though the `ReadWordCycles(0x020CBE5C)` call I know of has no third argument.

A test should show that the whole project builds, and that a fixed run through these functions gives the same `Scheduler.Cycles` totals as before. The loop in FUN_020CBE80 goes up to index 31 and calls `FUN_0201F8D0` only when the bit test does not skip it, so a run covering both the skipped and the taken path of the bit test is a good check. A mismatch there would mean a value flipped during the edit. I should also check that one test path goes through the pop with `false`, since that is the easiest value to get wrong.